The transparent preview materials in the move editor are configured with bare numbers: 3000 for the render queue, and 5 and 10 for the source and destination blend factors. A reader cannot tell what these values mean without looking them up. The settings should state their intent in readable terms, so the alpha-blended setup is easy to check and maintain. Rendering behaviour must stay exactly the same.

In this file, two places build a Standard-shader material at runtime for ghost-style previews. One assigns a color and sets the render queue to 3000. The other also switches the material to transparent mode: it sets the RenderType tag, sets _Mode to 3, sets _SrcBlend to 5 and _DstBlend to 10, enables _ALPHABLEND_ON and sets the queue to 3000. Those integers are Unity's values for BlendMode.SrcAlpha, BlendMode.OneMinusSrcAlpha and RenderQueue.Transparent. I will replace each literal with the matching enum from UnityEngine.Rendering, cast to int, and add that using directive. The cast is needed because SetInt and renderQueue take ints. The resulting values are the same, so nothing changes at runtime.

I am leaving _Mode as 3f. The Standard shader's mode enum is not part of the public API, so there is no named constant to swap in. The same material setup also appears in a sibling file, which needs the same edit and its own using directive. Further copies probably exist in other files, so I will search for remaining literal 3000, 5 and 10 values. There is no behaviour to test. A quick manual check that previews still render translucent is enough.